When a dispose message for a view window comes in on a thread other than the window's UI thread, closing the window fails with a cross-thread access error. The window should detach from its owner, leave the controller and close cleanly no matter which thread sends the dispose request.

The dispose handler checks that TargetViewName is empty or matches this.ViewName. If it does, it unhooks owner_Deactivated and owner_Activated from this.Owner, calls _controller.RemoveView(this), nulls the controller and calls Close(), all on whatever thread delivered the message. Reading Owner and calling Close on a WPF window from outside its dispatcher thread throws. The message source probably publishes from a background thread, which is why this fails.

I'll keep the view-name check on the calling thread, since it only reads strings, and run the whole teardown through this.Dispatcher.InvokeIfRequired at DispatcherPriority.Normal, so it runs directly when already on the UI thread and is marshalled otherwise. I want to know whether InvokeIfRequired blocks or posts asynchronously. If it posts, two dispose messages could queue twice and the second would hit a null _controller, so that needs a look. A test should send a dispose from a worker thread and assert the window closes without an exception and is removed from the controller.